Printing or previewing an NFS-e after the ISSNet return depends on the NorriVioDanfe library. It should instead use a printer built into the project that draws the document from the row in NFS_CAB_IMP. The signature of printNFs has to stay the same.

After the ISSNet return is parsed, this code takes the RPS number, series and type, the type coming from the Tipo element. It then creates NorriVioDanfe.NFs_Danfe and calls printNFs with the connection settings. The call passes an empty printer name, imprimir false and one copy, so the user gets a preview. I want to drop that outside dependency. The new NFs_Danfe in the ArtNFsDanfe namespace keeps the same printNFs signature, and it reads the note from NFS_CAB_IMP by NUMERO_RPS, SERIE and TIPO. Because the signature matches, only the namespace of the constructor needs to change. The arguments stay as they are.

One edge case: when no row matches, the new printNFs throws. Probably the table has to be filled before this call, maybe through dbNfe.importaXmlNfsToImpressao, and I still need to check that it is. The project reference to NorriVioDanfe should go. Any other call sites need a look too. A test should confirm that a known RPS opens a preview with its NUMERO_NOTA, and that a missing row raises the exception.